Several test classes each carry their own copy of the same set-up code. One example is running a few commands with the store set to pay for purchases and then switching it back. Another is lining units up in the gun's path. These copies drift apart. Test authors want one shared place on the test session for these steps, so each test stays short and they all behave the same.

This test class has a private static helper that takes a session and one command. It sets the store to pay, types the command followed by "wait 0.2", and clears the setting in a finally block so a failing step cannot leave it on. Another test class repeats the same try/finally around its shop commands. Line-up logic and reflection field access are also copied between files. I'm moving that behaviour onto Session as an instance method that takes any number of commands and returns what Type returns. The reset stays in the finally block. I put it on Session rather than in a static test utility because every caller already holds a session.

At each call site here, the wait moves into the argument list, so the timing stays as it was. The reflection Get/Set helpers are leaving Session for SceneBuilder, so every test that calls Session.Get or Session.Set needs updating. The existing assertions on money and unlocked items after buying should keep passing unchanged. That proves the shared helper behaves like the old private one.